Tidy up two spots in the video background MonoBehaviour that read as leftovers. In the perspective branch of the placement code, the distance local carries a stray "2" suffix that suggests a twin variable that does not exist. In the webcam-to-texture capture, a Color32 buffer the size of the frame is allocated and then immediately thrown away, which creates garbage on every capture. I want clearer naming and no wasted allocation, with behaviour unchanged.

In the perspective branch, a float named currentOffsetDistance2 is set to farClipPlane * 0.99f when useFarClipPlane is true, and to nearClipPlane * 1.01f otherwise. It is then used twice: to place cameraCenterPlane along the camera's forward vector, and as the z of the object's localPosition. The "2" suffix is confusing. Within this else block nothing else uses the plain name, so I can rename it to currentOffsetDistance. Before I do, I need to check that no variable with that name is in scope in the enclosing method (for example from the orthographic branch or the method body). C# rejects a local that shadows an enclosing local, so that check decides whether the rename is simple. All five occurrences are inside the block, and I will change them together.

In the capture helper, once the isPlaying check passes, the code allocates new Color32[width * height] and then assigns the result of wcamTex.GetPixels32() to the same variable. GetPixels32 returns its own array, so the first buffer is never read and only adds garbage-collector pressure on each call. I could pass the preallocated buffer into an overload of GetPixels32 that fills it, but that only helps if the buffer is cached between calls. Caching is a larger change than I want here. Declaring and assigning in one statement is the minimal correct fix.

Neither edit should change behaviour. The plane, the ray hits, the localPosition and the produced Texture2D should stay the same, and the early return of null when the webcam is not playing stays as it is. Useful checks are that the perspective quad still lands at the same depth for both clip-plane settings, and that a captured texture still has the same dimensions and pixels.